When a template is picked from a travel step's stop-over menu, the click handler gets no step. It gets null instead of the step the menu was built for, so the template cannot be applied to that step. The handler should receive the originating step.

The overload of CreateStopOverTemplateStepsMenuItem that takes a ts_DataTravelStep uses the step's Period as the selected period. When it forwards to the fuller overload, it passes null in the step position. Its own comment says so: the travelStep argument is passed on as null. The wrapping lambda then hands that null step to templateItemClick. Callers that build the menu from a step therefore get null back on click, even though they supplied the step. The simplest fix is to forward travelStep itself in that slot. The step still supplies the period, and isPeriodAppointmentPeriod stays false. Passing null as travelStep still yields a null period and a null step, as before.

The outdated comment sentence about passing null goes away. A test should build the menu from a real step, click its first template item, and check with Assert.Same that the handler gets that exact step instance, not just an equal one.